In the test screen, the handlers for the character-number and weapon-number listeners each store the entered value in a local named `num`. With two of these in one file, the code is hard to read: it isn't clear which number means which. Rename these locals so each says what it holds. The behaviour must stay exactly as it is: same ranges, same path strings, same weapon-data lookup.

The character branch reads `m_listenerNumberCharacter.value` into `num`. It builds an id only when the value is above 0 and below 1000, formatting it as "samurai_{0:D4}" and composing the "Samurai/id/id" path for `cCharacterItem`. The weapon branch does the same with `m_listenerNumberWeapon.value`. It accepts values above 0 and below 2001, formats "weapon_{0:D4}", and also casts the value to `eWeapon` to fetch `cWeaponData` and check `Motion`. Both locals are called `num`, so a reader has to look back at the listener to know which number is in play. In the weapon branch the same value also serves as an enum key, which makes the vague name worse. I'll call them `characterNumber` and `weaponNumber`.

This is a pure rename, scoped to each block, and every use of the variable needs to move with it: the bounds checks, the `string.Format` calls, and the `(eWeapon)` cast. I'm not pulling the two branches into a shared helper. They differ in range, prefix and the extra weapon-data lookup, so that would be more than a readability fix. The same generic `num` name turns up in a few other places in the codebase: a material count, a progress step and a parsed slot digit. Those are worth renaming in the same pass for consistency. Nothing should change at runtime, so the useful checks are that the code compiles and that the range edges behave as before: 0, 999 and 1000 for characters, and 2000 and 2001 for weapons.